The console tool builds its output paths by joining the output directory and file name with a hard-coded backslash. On Linux under mono, the PNGs and the data file end up misnamed instead of inside the output directory. Output paths should work on every platform.

Two places in the console program build output paths by hand. The per-channel PNG name is an interpolated string, outputLocation plus a literal backslash plus channel-{counter}.png. The data file path is outputLocation + "\\" + dataFileName. On Windows this works. On mono under Linux a backslash is an ordinary filename character, so the result is a single file whose name contains a backslash, in the directory that contains the output directory. The PNGs never land in the folder the user passed with -o.

I'll use Path.Combine in both spots. It picks the platform separator and copes with an output location that already ends in one. Nothing else changes: the file names, overwriting of existing files and the serialization stay as they are. Tests should run the built exe under mono with -o set to a temp directory. They should check that out.dat can be read back from that directory, and that one channel-N.png appears there per channel.